The flag guarding the one-time read of the stamina and ticket refill intervals in the header is named as if it marked the first update. It actually stays false until both intervals are known. The name misleads readers and should say what the flag records.

The header's update path gets the FoxUser. Then, while the flag is false, it calls GetSecondsToRecoverOneStamina and GetSecondsToRecoverOneTiekct and stores the results in recoverOneStamina and recoverOneTicket. It sets the flag only when both values are greater than zero. So on an update where the master database is missing and a value comes back as 0, the reads are simply tried again next time. Once both are positive, they are never reloaded. The name isFirstUpdate suggests the opposite: a flag that flips after the first pass no matter what. The existing comment already has to explain this. I'm renaming the field to isRecoverIntervalsRead so the name matches the condition it tracks. There is no behaviour change: Awake still clears it, and the assignment expression is unchanged. Awake, the update check and the assignment after the reads are the only uses I need to update. The old inline Japanese comment meant "first update", so I'm replacing it too. A test, if any, should only confirm that the intervals are still re-read while either one is 0 and are not re-read once both are positive.